Invoice totals from the virtual calculation are wrong or unstable in several cases. Lines already attached to the invoice are not totalled as they are. A VAT-exempt invoice loses its additional tax. With relation 2, VAT enters the additional tax base twice. A global discount above 99% is booked as a line discount. Calling the calculation again repeats the auxiliary-data flags or reuses an earlier invoice's rounding, and calculations running in parallel disturb each other. Totals must be right and repeatable for every invoice, because they end up on issued documents.

CalcularVirtual loads lines only when none are attached, but it always rebuilds pFact.Lineas from lineasDeFactura. So lines the caller has already attached never go into the totals as they stand. The block that picks mRedondeoAux from the fifteen configured currencies runs only when stored lines were found. mRedondeoAux is never cleared, so the total can be rounded with whatever an earlier call on the same instance left there. CargarVaDatoAux appends to VaDatosAuxiliares, so a second call adds the same flags again.

For the attached case I let the currency block run when lineasDeFactura is null as well. Then I sum each attached line through SumarLineaAValores, load the auxiliary flags and return before the list is replaced. I clear mRedondeoAux at the start of every call. Redondeo then throws when no currency matched, rather than quietly using a stale step. A missing rounding step is a setup error and should fail loudly. CargarVaDatoAux will start from a new list, so repeated calls give the same flags.

In the line calculation I have several smaller faults. The additional-tax base is gated on fact.ExentoIva in two places; it should be ExentoImpAdic. Otherwise a VAT-exempt invoice drops its additional tax. With relation 2, IMPONIBLEB_MAX grows by pLinea.Iva while ImponibleAdicional grows by IvaIndice, and the two should match, so I use IvaIndice. There is also a second block, in the later path, that adds IvaIndice to ImponibleAdicional again. Its own comment admits the base gets VAT twice, so I remove it instead of compensating elsewhere. The branch that today skips the additional-tax step gets an else that runs CalculoBrom, probably so the exempt-VAT case still computes additional tax; I still need to confirm that condition. For DtoGlobal above 99, the code now sets DesLinSIV/DesLinCIV to the whole gross and leaves the global fields at zero. Instead, the global discount fields should take the rounded gross left after the line discount, and the line discount should stay as it is.

Parallel runs are the other problem. Units.IMPONIBLEI_MAX, IMPONIBLEB_MAX, NETO_MAX and CARGO_NETO are process-wide statics. One option is a lock around the whole calculation, but that serialises all invoicing. Instead I mark the Units fields ThreadStatic in both Units classes. In the other calculator class I turn the static invoice, line and parameter fields into instance fields, so each instance has its own parameter cache. That only works if one calculation stays on one thread. I should check that no caller awaits in the middle of a calculation. The comments here that call these fields shared need updating to say they are kept per thread.

In the other calculator class I also add the tenth additional-tax position, and I wrap the payment-text command and reader in using. Both are small and belong with the rest.

Tests should pin down these cases. An FC invoice in a currency with no configured step should fail instead of inheriting a rounding. A second calculation on the same instance should give identical totals and the same VaDatosAuxiliares count. A calculation on an invoice with attached lines should sum those lines. The FI invoice with dtoglobal 100 should book the discount in the global fields. The FC invoice with exentoiva 'S' and exentoimpadic 'N' should still carry additional tax. The FN document with relation 2 should show VAT counted once in the additional base. With the statics kept per thread or made instance fields, the test class no longer needs the CalculoVirtual collection, so it can run in parallel with the others.